Several tabbed dialogs (welfare, title, servant property) each carry their own copy of the same tab-naming callback, which looks up a localized string by a key prefix plus the tab's number from 1. Naming placed tabs from a prefix should be a single shared operation, so dialogs stop duplicating it.

Right now DlgWelfare calls _gridViewTab.Init with a private OnCreateTab that casts each cell to DlgTabCell and, if the cast succeeds, calls Init on it with UEGlobal.GetString("WELFARE_TAB" + (index + 1)). DlgTitleMain and DlgServantPropertyMain hold the same method and differ only in the prefix. I'm moving that logic into DlgSimpleTabView as a method that takes the key prefix and the select callback, then wraps them in an anonymous create delegate and passes it to the existing Init. I'm not turning the prefix into a field on the view, because a per-call closure keeps Init and its SetCallbacks and UsePlacedCells wiring untouched.

Each dialog then calls the new method with its prefix and keeps its select callback as before: OnSelectTab for welfare, null for the other two. The null-cast guard and the index + 1 numbering must behave exactly as they do now. A test should check that placed DlgTabCell cells get the strings for prefix1, prefix2 and so on, that cells of other types are skipped, and that onSelect still fires, for example when the welfare dialog selects BUY_BACK_TAB.